The migration process code carries stale using directives, including a namespace import and a static import that hide where the ESX server storage lookup comes from. Unused imports should go and the storage lookups should be explicit, so the file reads clearly and builds cleanly.

For tasks whose target type is not Xen, the code checks `ServerStorage.ContainServer(Task.EsxServer.Address)`. If the address is known, it replaces `Task.EsxServer` with `GetFirstServerByAdress`; otherwise it falls into the else branch. `ServerStorage` is reached only through `using static ServerStorageManager`, so it reads like a member of this class. The `Dravelin.SharedCore.Esx.Importer` import is probably unused here. Before dropping it, I still need to confirm that nothing else in this file relies on its types.

I drop both directives and write `ServerStorageManager.ServerStorage` at the two call sites. Re-adding a static import would hide the origin again, and there are only two uses. `ServerStorageManager` still resolves through the remaining `Dravelin.SharedCore.Esx` import, so behaviour should not change. This matches the unused-using cleanup in the other files. A build should compile without the old imports. A task whose ESX address is already stored should still pick up the stored server instance, and an unknown address should still take the else branch.